Drawing shapes on a page creates a new GDI+ brush and pen on every repaint and never disposes them. On busy pages, or with repeated zooming, this wastes GDI handles and memory until the garbage collector catches up. Repaints should release their drawing objects promptly and look exactly the same as now.

The ellipse's draw method passes a new SolidBrush straight into FillEllipse and a new Pen straight into DrawEllipse, and nothing disposes either one. Both wrap unmanaged GDI+ objects, and this runs on every paint, so handles pile up until finalization. I'll wrap each in a using block scoped to its single call, keeping the same colors, line width, the 2-pixel inset fill and the outline bounds. I could cache pens and brushes on the shape, but the colors and line width come from getCurrentColor, getCurrentColor2 and getCurrentLine on each call and can change, so a cache would need invalidation. Per-call disposal is simpler.

The unused blueBrush local is still created and never disposed. It is worth a second look. The other figure classes (rectangles, links, area and memorize boxes, text fills and their fonts) need the same treatment, so I'll go through each. A test should confirm the rendered output is unchanged, and that repeated repaints don't grow the GDI object count.